Several overworld behaviours misbehave at the edges. A camera rig left pitched upward (for example by a load) snaps away from that pitch as soon as the player looks around. A picked-up berry can leave its pickup prompt showing. Walking into the badger area and straight back out before its theme has come up can leave the level music silent. A fade whose time does not divide evenly into a full fade can fail to finish, so the last level never reaches the credits. Closing a combat tutorial banner before its pause starts can still freeze the game. All of these should behave normally.

These faults sit in different scripts, but each is an edge the overworld tests already come close to. So I extend the existing tests rather than writing new ones, and fix the game code behind each. The rig test already checks yaw, a pitch of 30 and the camera distance. I add a rig rotated to Euler(-10, 0, 0) and call SetRotation. Then I feed only "Mouse Y" = 1 for one step and expect eulerAngles.x to stay between 350 and 350.5. My guess at the cause is that the pitch is read back from eulerAngles, where -10 shows as 350, and then clamped as if it were a large positive angle. The fix should read it as a signed angle, so a small look moves it a little and does not snap it.

For the berry, checking berry.enabled is not enough. The player still sees the pickup prompt, so the assertion also requires pickupUI to be off. A berry with its script off but its prompt still showing then fails.

The music test covers crossing into the badger zone and coming back out. The new case moves the player to (20, 0, 0) for only 1.5 seconds, which is before the badger theme has fully faded in, then returns to the origin and runs 4 seconds. It expects level at 0.5 and badger at 0, the same as the full trip. The fade-out is probably only started or finished when the crossfade has completed, so leaving mid-way strands the level volume. The fix has to let the level music come back whatever state the crossfade is in.

For the ending, I set the Black Screen FadeScript's fadeTime to 0.3 before WalkOut in Level Three. The comment says that is a step that does not divide 1. The test still expects to land in Credits with a saved slot. If the fade waits for alpha to hit exactly 1, it steps past 1 and never finishes. It should treat the fade as done once it reaches or passes the end.

Last, CombatTutorials gets a second text, "Pick an enemy", so a second banner exists to open. After the first banner is closed with Return, I check the game runs again. Then I open the next banner, wait 0.5 seconds, and press Return before its pause would start. After another second, timeScale must be 1 and the box's Open flag false. That shows a pause that is already scheduled is cancelled when the banner closes early. The existing check that OpenBanner does nothing further after that still has to pass. Each test also keeps asserting that Host.Errors is empty.